The debug/test startup harness has a Screens menu for opening POS forms directly, but the new membership-card screens are missing. The card type, card and card transaction screens should open from that menu. The refill, refund and transfer actions on a card's balance should also be reachable from it, once a card has been picked. This is needed so the card features can be exercised by hand, and by tests, the same way as the other POS screens.

Right now the startup module builds the Screens dropdown from a fixed array of form types, ending at POS_GET_MASTER. Each entry opens through OpenScreen(T). POS_CARD_TYPE, POS_CARD and POS_CARD_TRAN are ordinary screens, so I only need to append them to that array. POS_CARD_BAL is different. It cannot open blank, because it needs a CardID and an ACTION. So it does not fit the OpenScreen(T) pattern.

For POS_CARD_BAL I add one menu entry per value of POS_CARD_BAL.ENUM_ACTION. Looping over the enum's values rather than hard-coding three entries means any new action shows up without editing the menu. Each entry calls a helper that works in four steps:
1. Check the POS_CARD_BAL view permission through MyPermission, exiting early the same way the other checks do.
2. Open the generic DIALOG on POS_PRO_DIALOG_CARD with an empty filter and "FALSE".
3. Exit quietly if the dialog is not confirmed with OK.
4. Otherwise take the first cell of the selected row as the card id and show the balance form modally.

I still need to confirm the meaning of the two parameters that POS_PRO_DIALOG_CARD takes. The Sub(sender, e) closure captures the loop variable A. In VB For Each, each iteration gets its own copy, so each entry keeps its own action. Tests are meant to drive the card screens directly. The prefix filter on POS_CARD_TRAN (now on Type "POS-CARD-TRAN") should be pinned there, because the form cannot be built without a matching prefix row.